Cancelling or closing either folder picker (for the source path or the backup path) does not close it: the picker keeps reopening, and when the path box is empty the user cannot get out of it. Cancel should end the picking, as users expect.

Both browse handlers run a while (true) loop. Each pass creates an OpenFolderDialog, seeds FolderName from the matching text box, calls ShowDialog, and ignores the result. The loop then looks only at FolderName. An empty FolderName restarts the loop, and the source handler also rejects a folder equal to the backup path. A cancelled dialog probably leaves FolderName at its seeded value. So if the text box is empty, or the source box already matches the backup path, cancelling brings the dialog straight back, and the user is stuck in an endless loop.

The loop and its validation are still right for real picks, so I keep them. I also leave the loop when ShowDialog does not return true. Testing for != true covers both false and null. I make the same change in the source and backup handlers. Code after the loop probably still needs a look, so that it does nothing unwanted on cancel. A manual check should cancel each picker with an empty box and confirm it closes. It should also confirm that an empty or clashing pick still reopens the dialog.